Stage numbers for Hard and Hell run on across difficulties: Hard starts at 21 and Hell at 41. The game itself numbers them from 201 and 401. Until user data uses the game's numbers, the Hard level cap and Hard clear progress come out wrong. The battle test should expect Hard stages from 201.

Today the user info starts `CurrStage_Hard` and `BestStage_Hard` at 21 and the Hell fields at 41. The comment says this is because the shipped stage table has one chapter of 20 stages per difficulty, numbered on across difficulties. The game numbers Hard from 201 and Hell from 401, so anything that reads these fields with that base gets a skewed count. One example is the hero level cap, which counts cleared Hard stages. I am moving the defaults to 201 and 401 instead of mapping between the two schemes at every read. That keeps one numbering throughout.

In the battle test, after choosing Hard, `User.CurrStage` and `User.CurrStage_Hard` should both be 201, and the stage label should still read 1-1. Other places that build or compare stage ids, such as stage clear and chapter lookup, probably assumed 21 and 41 and still need a look. A hero test should confirm two things: that `BestStage_Hard` at 205 gives a cap of 10 + 4 × 3, and that clearing 205 raises it to 206.